A mystery box that gets matched before it has opened can end up showing more than one spinning piece stacked on the same attach point while it resolves. When it finally opens, each attach point should spin exactly one piece. The result should be a clean reveal, and the test suite should guard against this regressing.

In this round, the SPMysteryBox waits closed with its m_spinningCube inactive, then opens and spins pieces on its m_pieceAttachPoints. If the box is matched while it is still waiting, there are probably two paths that both trigger the open: the normal delayed open and the match-driven one. They likely each spawn a set of pieces onto the same points, which doubles them up. I still need to check in SPMysteryBox exactly where the open is started, and make the opening idempotent, so a second request does nothing once pieces are attached. I prefer that to keeping the delayed open from firing after a match, because any future trigger would still be covered.

The test is the real guard. I start the obstacle round with seed 3 and find the piece carrying the box. I assert that the cube is not yet active, use FindMove to pick a move involving the box, and swipe it. Then I step for up to 300 frames until the box is destroyed, tracking the maximum number of PuzzlePiece children on any attach point. That maximum must be exactly 1. A value of 0 would mean the box never opened, and 2 would be the doubling.